Several local variables in the PejibaVa battle controller have names that are misleading, meaningless or juvenile. Examples are `shadowMode` for a visibility flag, `brr` for a rotation step, `pee` for a projectile velocity and `lmao` for a list of hitbox modifiers. Anyone reading or changing the projectile and hair code has to work out from context what each of these holds, and the names look unprofessional. Each should get a name that says what the value is. Behaviour must stay exactly the same, so gameplay, sounds, velocities and visibility do not change.

The file spawns many projectiles: plasma balls, the lovers disk, lasers, blasts, a wave and an ult ball. Nearly every one is set up the same way. A velocity vector is built and mirrored on X when `getController().getDirection()` is false, then assigned to the Rigidbody. A `List<HitboxModifier>` holding a single `HitboxSounds` is handed to `setModifiers`. The locals in these blocks are called `pee` and `lmao` in every copy. The charge-ring animation spins its circles by a float named `brr`. In `setMyHair`, a bool named `shadowMode` records whether the previous hair's MeshRenderer was enabled so the new hair can inherit that state.

None of these names say what the value means. `shadowMode` is the worst because it points the wrong way. The comment above it says that with no previous hair the new one starts visible, and the flag really is "the old hair was visible". A reader could easily take it to mean the opposite. The others give no information at all, and `pee`/`lmao` do not belong in shared code.

I will rename them as follows. `shadowMode` becomes `wasVisible`. `brr` becomes `spinDegrees`, because it is added to and subtracted from Euler angles once per frame. `pee` becomes `toSet`, since it is the velocity about to be written to the Rigidbody. `lmao` becomes `hitboxMods`. I am keeping this to renames and not pulling the repeated spawn-and-configure code into a helper. That duplication is obvious, and a helper would be cleaner. But the blocks differ in small ways: speed formulas, scale, damage multipliers (some use `ultDamage`), stun times and sound names. Merging them would change structure and carry real risk in a change meant to be purely cosmetic. The renames also match the naming that the MizukiSato controller's own hitbox-modifier lists are to get in place of `list3`, so the controllers read the same way.

Scoping is the edge case to watch. Every `toSet` and `hitboxMods` is declared inside its own `if` block or method body, as the old names were. Reusing one name across those blocks therefore cannot collide, because each declaration keeps exactly the scope of the name it replaces. I need every use of each old name inside a block renamed along with it. That includes the `x *= -1` mirroring and the later `toSet.x == 0` check in the rapid-fire plasma shot, which clears the forward displacement for straight-down shots. If I miss one, the compiler will catch it. `wasVisible` is used at the top of `setMyHair` and again at the end, where it sets the new hair's renderer to that state, and both places must change together.

Alongside this, the other controllers and scripts with similar throwaway names should get the same treatment so the codebase reads consistently. That covers `list3`, `other_direction`, `other`, `percent`, `playerAt` and the swapped-sounding `lit`/`unlit` colours in the HUD. Each of those is its own small rename.

Since behaviour must not change, testing means confirming equivalence, not covering new logic. The project should compile cleanly with no leftover references to the old names. In play, a power-1 thrown plasma ball should still move at 12 and a power-2 ball at 6, mirrored when facing left. Straight-down rapid shots should still spawn with no X offset. Switching hair should keep whatever visibility the old hair had, and the new hair should start visible when there was none before. The hit sounds for each projectile should stay the same as before.